The event reward popup code fetches its localized strings with bare numeric IDs such as 140044001 and 140013001. Nobody can tell from the code which text is meant: the event tab label, the start/end time format, or the reward popup title and button. That makes the popup hard to review and easy to break when locale entries are renumbered or reused. Other popups (fandom, card get) are getting the same cleanup. The wanted result is that every string lookup in this popup reads by meaning, with no change to what players see.

Right now this popup calls Locale.GetString with raw integer IDs in a few places. One builds each event menu label by appending Data.Index + 1 to the text for 140044001. One formats the date with 140013001, which takes eight arguments: start month, day, hour, minute, then the same four for the end. Three more, 140041001, 140032001 and 140034001, give the title strings passed to ProvideControl.Params when rewards are shown. The code runs correctly. The trouble is that the numbers carry no meaning, so a reader has to check the locale table to know what each one is.

I'll swap each literal for a named member of LocaleCodes. The other popups I'm touching do the same, pulling LocaleCodes in through the com.quaretra.superstar.client.model.type namespace. I'll use EVENT_TAB_BTN, EVENT_TIME_TEXT, EVENT_ICON, EVENT_REWARD_POPUP_TITLE and EVENT_REWARD_POPUP_BTN1. A short comment next to each number, like the Korean ones in the fandom menu code, would be less work. But comments drift, and a shared set of constants lets the same IDs be reused and searched across popups. I also have to check whether this file already imports that namespace, and add the using directive if not. Locale.GetString probably still takes the same argument type, so each constant's underlying value must match the literal it replaces exactly. Otherwise a label or the eight-placeholder date format would quietly change.

Nothing else about the behaviour moves. The +1 offset on the event index stays, as do the argument order in the date format and the three strings passed to ProvideControl.AddParams. A useful check is to assert, for each constant, that it equals the numeric ID it replaces. That pins the mapping so a later edit to LocaleCodes can't change this popup's text without failing the check.